Purifying an item of "Unique" rarity gives too few crystals. The rarity check matches a misspelled word, "Unigue", so a correctly spelled Unique item falls through and earns nothing for its rarity. This happens for a single selection and for a multi-item purify. Unique items should give their intended base reward of 10 crystals, like the other rarities.

The purify code sets `earnCrystals` from `Item_Rarity[index]` using exact, case-sensitive string comparisons. Common gives 5, Rare 7, Legendary 15, and any other text gives 0. The Unique branch compares against "Unigue", so a rarity stored as "Unique" gets no base reward. The same typo sits in two places: the single-selection path taken when `PurifyIds` is empty, and the accumulating `+=` loop used for multiple selections. The explanatory comment repeats the misspelling.

I'll correct the literal in both branches and fix the comment. I won't loosen the match, for example by making it case-insensitive or accepting both spellings. The comment documents an exact match, and other rarities rely on that. Any other place that still compares against "Unigue" probably needs a look, but the field name `Item_Unigue_ID` is an identifier and stays as it is. The test should check that a Unique item's total includes the 10 base crystals alongside the slot and level bonuses, and that Common still totals 5.